The console's small dialogs each set up their own fixed-size window and their own OK and Cancel buttons, so they drift apart. Some show in the taskbar and some don't, and the buttons differ in size and placement. The storage-management dialog, which lists a drive's recovery points and deletes the checked ones on OK, should look and behave like the other console dialogs. It should keep its current size, and its OK and Cancel behaviour should stay the same.

DlgManageStorage is a plain Form that sets FixedDialog, turns off the maximize and minimize boxes, hides itself from the taskbar, centres on its parent and sizes its client area to 520 by 300. It then builds an OK button at 350,267 and a Cancel button at 435,267, both 75 by 23, and wires OK's Click to OnOK. The other console dialogs repeat the same boilerplate with small differences, such as 80 by 24 buttons and a missing ShowInTaskbar. I am moving all of them onto a shared DlgBase. Its constructor takes the client size and applies the window settings. Its AddOKCancel places OK and Cancel at the bottom right and returns OK. That is better than copying one dialog's settings into the rest, because the layout then lives in one place.

Here I pass 520 and 300 to the base constructor and drop the window settings and hand-built buttons. AddOKCancel adds the buttons after the dialog's own controls, so I add the label and m_List first and call it last. This keeps the tab order ending on OK and Cancel. Unlike DlgBackupJob, I leave OK's DialogResult as OK, which is what this dialog already did, and just hook OnOK to the returned button. A test should check the 520 by 300 client size. It should check that OK is the accept button and probably that Cancel is the cancel button. It should also check that OnOK runs once per click and acts on the checked recovery points.